When a tax return is imported with Uvozi (an XML file for Pelias or an ASCII file for Fineus), it opens read-only with the status Importing. Today there is no proper way to keep it and work on it the way any other return is handled. Choosing Shrani should store the imported return as an ordinary draft, with the status Draft, in the Draft folder. The return should then be editable, and Prenos v DP should send it like any other draft. The sent file should replace the draft. This lets users take over returns made elsewhere without typing them in again.

Today the import path builds the root, and after `validator.ClearErrors(root)` it hands the document over with `MetaData.DocStatus` set to Importing. It does not mark it as new the way `CreateOrOpenDocument` and `CopyToNew` mark their documents. Save therefore probably does not treat it as a fresh draft to store. Even if it is stored, the form stays in its read-only importing state, so the user cannot change fields or send it.

I want two small changes. In the import path I set `root.MetaData.NewDocument = true` next to the error clearing. Shrani then takes the same route it takes for a newly created or copied return, and Save clears the flag again as it already does. In the UI save method I note, before `UIControler.Save` runs, whether `DocStatus` was Importing. In the finally block, after `DocumentChanged = false`, I call `Cancel()` when it was. Cancel already reopens a stored return from its file. Reusing it reloads the draft as a draft, editable and sendable, and I don't have to flip read-only state and toolbar enablement by hand. That hand-toggling is the alternative the code might suggest, but it would duplicate what opening a draft already does and could drift from it. One edge case: Save can throw `ValidationException`, and the finally block still runs. I still need to check that Cancel behaves sensibly when nothing was stored, since it is probably meant to reopen the last stored state.

The test-side `SendableReturn` has to become internal so a new test can build a valid return, write it out as XML or ASCII, and import it.

The test runs for both programs. After import it checks that the status is Importing. It then checks that Save is enabled and that saving raises no dialogs. Exactly one file should exist in Draft, and it should contain the Draft status. Send should be enabled. After typing E10 and sending, the last answer should be the success message and the draft file should be gone. The single Sent file should carry the Sent status and the changed E10 value.